On the sales invoice grid, typing an exact reference or an article id straight into the line cell fills the row, but the pack/lot check and the Stock column still use what the last search dialog returned, not the article just entered. So a pack can slip through or a normal article be refused, and the displayed stock belongs to some other article. The later step that reads the article type also relies on the search result rather than the row. Every way of entering an article should give the row its own type and stock.

When the active cell is validated, there are three paths. The typed text either matches a ref_article row by ra_ref, or is an integer matching ra_art, or it falls through to the search dialog `rech`, whose `reference`, `art_id` and `qte` fill the row. In every path a `ClassArticle` is built with `false` as its second argument. After the branches, though, the refusal check reads `rech.type` and the Stock cell is set from `rech.qte`. In the first two paths the dialog never ran for this article, so those fields hold whatever an earlier search left behind, or nothing. That is the bug: the type that decides whether a P, M or R article is refused, and the stock shown, come from the wrong source.

The article object is already there in every path, so I want type and stock read from it: `art.art_type` for the check and `art._art_stk_tot` for the Stock cell. For the two direct paths I build `ClassArticle` with `true`. That flag probably makes the class load the stock total as well, and I still need to confirm in `ClassArticle` that `true` fills `_art_stk_tot` and has no other side effect that matters here. In the search path the dialog has already worked out the quantity, so I keep `false` and copy `rech.qte` into `art._art_stk_tot`. That avoids a second stock load and keeps the value the user saw in the dialog. I could have left `rech` as the source and filled its fields by hand in the direct paths. But that keeps the dialog as the hidden store of state, which is exactly what went wrong, whereas the article object belongs to the row.

The same fault shows up further down, where another handler builds the article from `rech_gen._art_id` before switching on `art.art_type`. If the row was filled directly, that id can be stale. I take the id from the row's `art_id` cell instead, since every path writes that cell. I also need to check whether that cell can be empty or null when this handler runs, because `Convert.ToInt32` on an empty value would throw where the old code did not.

There are edge cases. When the dialog is cancelled, the else branch leaves `art` as it was. Depending on what follows, `art.art_type` could then throw if `art` is null, or it could refer to an earlier article, so I need to look at the flow after that branch. The PU lookup is untouched and still uses the `art_id` cell.

Tests should cover three ways of entering an article. First, entering a pack's exact reference directly must refuse it, even right after the dialog returned a plain article. Second, entering a plain article's id directly after a pack search must accept it. Third, the Stock cell must match the entered article's stock in both direct paths, and must equal the dialog quantity in the search path.